Long WAV sounds in a sound pack are not being streamed the way long sounds in other formats are, so they use more RAM than needed. A WAV longer than the streaming threshold should load as Streaming, like the pack's existing long music.

The WAV branch validates the header by reading four chars through a BinaryReader in ASCII encoding, then an Int32 that it requires to be non-negative, then four more chars that must spell "WAVE". Any mismatch makes the routine return false, so the clip apparently never reaches the streaming decision. Mixing char reads with binary reads is probably the weak spot: how ReadChars consumes and decodes bytes is less predictable than a plain byte read. The sign check on the size field adds little. I'd read the 12-byte RIFF header as raw bytes in one call, reject it if fewer than 12 come back (a truncated file), and compare offsets 0 and 8 as ASCII against "RIFF" and "WAVE". This drops the size-field check entirely.

For the test, I'll write a minimal, valid 8-bit mono PCM WAV at 8000 Hz, 88000 zero bytes (11 seconds), into the example pack's sounds folder. Then I'll assert that the "clips" command reports "clip LongWave: Streaming". The existing assertions for ExampleMusic, ExampleBeep and the RAM-savings message stay in the test.